In the level-win handler of the Won script, the locals `num` and `valNum` say nothing about what they hold. The finish message also recomputes the elapsed time instead of using the value already saved. Renaming the locals and reusing the saved time would make the unlock logic easier to follow, with no change in behavior.

When a level is won, the code stores `endTime` as the whole seconds since `startTime` and saves it under "Time". It then builds the finish text from a second `(int)(Time.time - startTime)` calculation. Both casts truncate the same expression in the same frame, so the numbers should match. Reusing `endTime` still makes it plain that the text shows the saved value. Next, "Level" is set to `wonNumber + 1` and read back into `num`, and "UnlockedLevel" is read into `valNum`. If the two are equal and below 10, UnlockedLevel goes up by one.

I'm renaming these to `level` and `unlockedLevel` and leaving the condition and the cap exactly as they are. The point is readability, not a behavior change. The same `num`/`valNum`/`val` pattern appears in LevelManager, GameOver, LevelSelection, LevelCar and CarFixedAngle, so I'm renaming those locals too, and updating any comments that mention the old names. A quick check is enough here: winning the furthest level should still unlock one more, stopping at 10, and the finish text should still match the saved time.